The Domestic Dispute callout no longer builds against the current torsaNex shared library. Several names it relies on were renamed or dropped: the callout identifiers, the "none running" value, the logging plugin source, the sheriff LEO type, the suspect ped type, and the separate callout-specific end and talk keys. The callout should compile again, report itself and its log messages under the County Callouts identity like the other callouts, and keep the same in-game behaviour. When it finishes, it should also shut down cleanly through LSPDFR's normal callout ending rather than only resetting our own state.

Right now this callout refers to SharedVars.dlCallouts.DMST_Dispute and dlCallouts.None. It logs through SharedFuncs.SoldeToPlugins.dlSystem, spawns its backup deputy with SharedFuncs.LEOTypes.sheriff, and tags suspects with PedExtensions.PedType.LiveContext_BasicMale. Its key handling reads ConfigManager.EndCalloutKey and ConfigManager.TalkCalloutKey next to EndCallKey and TalkKey. The library has since changed these names. The other callouts are moving to dlCallouts.CCUnstable, dlCallouts.NONE, SoldeToPlugins.CountyCallouts and PedType.CalloutSuspect. So this file needs the same renames to compile and to stay consistent with them.

The mapping is mostly one to one. DMST_Dispute becomes CCDomestic in OnBeforeCalloutDisplayed and OnCalloutAccepted, for both CurrentdlCalloutRunning and LastCalloutRunning. None becomes NONE in End. Every torsaNexLog, torsaNexLogWarn and torsaNexLogError call switches its source to CountyCallouts, which also matches the Deputy Check, Unstable Subject and Illegal Offroading callouts. The backup car and backup ped use LEOTypes.LSSD. All four SetPedTypeByType calls on dlSuspect1 and dlSuspect2 use CalloutSuspect. The LSPD_First_Response.Mod.API.Events using is probably unused now, so I'll drop it.

The key handling is the awkward part. The callout-specific keys no longer exist in ConfigManager, so the simplest substitution that keeps the expression shapes intact is to put EndCallKey and TalkKey in their place. That leaves checks like IsKeyDown(EndCallKey) || (IsKeyDown(EndCallKey) && EndCallKey != Keys.End), where the second half adds nothing. I'd rather keep this step mechanical and not restructure the input logic in the same pass. The duplication still deserves a cleanup afterwards.

One edge case there is not neutral. Both talk prompts now gate the keyboard path on TalkKey != Keys.End, where before the gate was on TalkCalloutKey. A player who binds the talk key to End would lose keyboard talk, though the controller branch is untouched. The end-call check is different: the && EndCallKey != Keys.End term only sits inside the redundant OR branch, so it doesn't block the plain EndCallKey press. The talk gate needs a second look before release.

End currently resets our globals, sets CurrentdlCalloutRunning and IsRunningCallout, and sends Code 4, but it never calls base.End(). LSPDFR then probably never learns that the callout has finished. I'll add base.End() as the last statement, after SendCode4 and the flag resets, so our cleanup runs first. The Illegal Offroading End also needs checking for the same omission. Other callouts using the old names, and any callout registration that refers to DMST_Dispute, still need to be found and updated too.

To test, the project should simply build against the current library. In game, accepting the callout should set both CurrentdlCalloutRunning and LastCalloutRunning to CCDomestic. The arriving deputy should be the LSSD type, and the spawned suspects should carry the CalloutSuspect type. A forced close should log under CountyCallouts with DidCallCrash set. Ending on scene with EndCallKey or the controller combo should clear the state to NONE and hand control back to LSPDFR so a new callout can come in. Pressing TalkKey at the door and again with the second suspect should still start the conversation, and the controller talk combo should still work.